Secondary windows in the app can't be opened a second time. Each view is created once and shown again on every open, but closing one with the title bar's close button destroys it, so the next open fails. Closing any window other than the main window should just hide it, so it can be reopened.

This base window class already has SetOwner and a PreviewKeyDown handler, but it does nothing special on close. The container's RegisterView creates each view a single time and calls Show on that same instance each time it is opened. A normal close tears the WPF window down, and calling Show on a closed Window throws, so the second open of any secondary view breaks. I could change the container to build a fresh view on every open, but that would drop the single-instance design and any state kept in the view.

Instead I'll override OnClosing. I call base first so that handlers of the Closing event get to run. Then, only if nothing has cancelled the close and this window is not Application.Current.MainWindow, I cancel it and call Hide. The main window has to keep closing for real, or the app could never shut down. I use the null-conditional on Application.Current to cover startup and teardown. A test should check that a secondary view can be closed and shown again, and that closing the main window is not cancelled.